The tests that load a file through the program's open file dialog are fragile under Mono. One helper relies on the dialog honouring a preset starting folder, on the position of its combo boxes, and on an "Open" button label. Another test file picks files differently. File picking should behave one way everywhere and work wherever the dialog starts. The package-save test also writes LockBox.exe itself rather than letting the program do it.

Today LoadFile sets InitialDirectory on the form's xtraOpenFileDialog1 to w.Dir. In the DialogForm it takes the topmost control whose type is exactly ComboBox, types the bare file name, and clicks the button whose text is "Open". That only works if Mono's dialog really opens in w.Dir and its layout stays as expected. Another test file already uses a sturdier approach: it finds the single DropDown-style ComboBox, enters the folder first and then the full path, and presses the AcceptButton each time, because the dialog may start in a missing Desktop folder. I'll move that into one shared PickFile(string) helper next to Click and use it in both places. LoadFile then passes w.P(file) and no longer needs to set InitialDirectory. Callers still pass a name relative to the work folder, so that contract stays the same.

WorkFolder.WriteLockBox copies the LockBox.exe resource "as FrmMain does", which duplicates program behaviour. In PackageDetailsOfEachTypeAreStoredOnSave I'll call Start().Dispose() instead. That probably opens and closes the main window, so the program writes the file itself. I still need to confirm that Start does this before the packages are saved. After that I can drop WriteLockBox. The tests to re-run are the package-save test and every test that uses LoadFile.